When a FLEX device configuration is saved and reopened, the device's client modules do not come back in their slots. The device's IP address, its modules, and each module's slot need to survive a save and reload. The tree should then list the modules in slot order.

Today iocaos holds a slot code, ioee, and an address, ioef, but it writes none of this to XML, so a reloaded module loses its slot. On the device side, iocaoz derives from iocqg and inherits iodr from it, but it persists neither its IP address nor which modules it owns. I'll have iocaos save and load its slot as a "ClientSlot" attribute. I'll move iodr and the add/remove hooks up into iocaoz, so iocqg becomes a subclass of it. iocaoz will then save IpAddress and a comma list of ModuleNr.

A device cannot resolve its module numbers while its own element is being read, because those modules may come later in the file. So it keeps the raw list, and the configuration loader calls TakeModules after all modules are read. TakeModules skips numbers that are unknown or not iocaos, avoids duplicates, and sorts by ioee. Because of that sort, FLEX connectors 0..4 come before the 101, 150 and 201..210 slots. iocapb now builds a plain iocqg as its device.

A test should save and reload a device whose modules were added out of order. It should check IpAddress, the slots, and the sorted iodr.